When the updater is started with no application to wait for (ApplicationProcessId of 0), it still lists every running process before finding nothing. That work is wasted at startup. The process list should only be searched when a real process id was given.

Right now the program path comes from calling Process.GetProcesses() and running FirstOrDefault with a predicate that checks both request.ApplicationProcessId > 0 and a matching Id. The positivity check sits inside the lambda, so the full process enumeration happens even when the id is 0 and the result is bound to be null. Taking a snapshot of all processes costs time and allocates Process objects for nothing. I'll move the id check out of the predicate into a conditional around the whole expression. For a positive id it does the lookup by Id and reads MainModule?.FileName. Otherwise it yields null without touching the process list.

The value of program is unchanged in both cases, so the code that uses it later needs no changes. A negative id still falls on the null side, as it did before. Reading MainModule can still throw for processes we can't inspect. That behaviour stays as it is and is outside this fix. A test would mostly confirm that an id of 0 gives a null program path and a matching live id gives its file name.